The naming-pattern logic in the native UI tree agent is hard to read because its local variables have misleading or cryptic names. In NUIObject_GetNamingPattern, the element's own name sits in a variable that reads like a flag, and the sibling counts have clumsy names. In the sibling visitor, the current sibling's name, type and text use terse names such as nn, nt and text2. Anyone checking how duplicate names and duplicate class-and-text siblings are counted has to decode these first. The names should say what each value holds. Behaviour must stay exactly the same.

NUIObject_GetNamingPattern works like this. When canUseName is true, it fetches the element's name through NUIObject_GetName and turns null into "". If duplicates are allowed, a non-empty name settles the pattern at once. Otherwise it builds a data array in the slot order of the cgnp constants: the two flags, the name, the type, the text, and two counters starting at 0. It then enumerates the parent's children through nuiObject_GetNamingPatternVisitor. After that it reads the same-name and same-class-and-text counts. A count above 1 pushes the result toward the class-and-text pattern, with or without an index. The visitor compares each sibling's name, type name and text with the values in the array and increments the counters.

The trouble is purely with names. The string holding the element's own name is called canUseNameJustForThis, which sounds like a boolean and sits right next to the real canUseName flag. The counts are datacountsameName and datacountsameClassAndText. In the visitor, the sibling's values are nn, nt and text2. Since the visitor already has locals called name, type and text unpacked from the array, the sibling values should say "current" so the comparison reads as current against target.

I plan to rename them to name, sameNameCount and sameClassAndTextCount in the pattern function, and to currentName, currentType and currentText in the visitor. Calling the outer string just name fits the visitor, which probably unpacks the same slot into a local called name. I need to check that name doesn't clash with anything else in the method's scope. This is a rename only. The array slot order, the null-to-empty normalisation, the "> 1" thresholds and the enumeration call all stay as they are. I won't restructure the array into a typed object, even though the comment about slot order hints at it. That would touch the cgnp constants and the visitor's contract, which goes beyond a readability fix.

The main risk is a missed reference or accidental shadowing. The data array must still get the element's name in the same position. Both null checks must still assign to the renamed variable and not to a leftover one. The compiler will catch missed references, but it won't catch a mix-up between two strings of the same type. So I'll re-read each comparison: currentName against name, and currentType and currentText against type and text.

Existing tests of the naming pattern should pass unchanged. Useful cases to pin down: a unique named element, two siblings sharing a name but differing in text, two siblings sharing name, class and text (which should get the index pattern), and the canUseName-false path with duplicate class and text. Elements with null names or text should compare as empty strings.